The comments in this cutscene misdescribe the code. The one on player.WaitForCue says it keeps the player from acting on its own. The one in Flee says the guards were disabled at the start. Both mislead anyone changing the sequence, so they should state what actually happens.

Setting player.WaitForCue to true does not freeze the player while the cutscene moves it. As I understand the flag, it makes quest steps hold until a GO cue arrives. In this scene it is probably switched off again before the exit quest, and I should check that spot before writing it into the comment. The Flee comment says the guards were disabled at the start and have to be enabled before they can flee. My reading is that they were stopped at the start, not disabled, and that g.Enable() keeps them enabled while FleeFrom(specimen) runs. I need to confirm this against the setup code before I rely on it.

This is a comment-only fix, so behaviour stays the same. I am not renaming WaitForCue, because that would touch every caller for what is only a wording problem. Another scene sets the same flag with a similar "keeps the player still" comment, and it should describe the GO-command waiting the same way, so the two scenes match. There is no logic to test. At most, an existing playthrough check should still pass unchanged.